The rate-me popup buries its tuning values as bare literals in its code: the play time required before it appears, the waiting period after a player declines, the star size (written in two places, once when building the stars and again in the animation), and the store page address. This makes them hard to find and easy to change in one spot but not the other. I'd like these values named and kept in one place in the popup, so they can be tuned or reviewed at a glance. Player-facing behaviour, timing and visuals should stay exactly as they are now.

Right now ShouldSpawnRateMe returns false if the profile's userRated is set or totalPlayTimeMinutes is below 15.0. It also returns false if fewer than 18 hours have passed since mRateMeRequestTimestamp. The star setup scales each star plane by 0.13f, and the per-frame animation multiplies that same 0.13f by mStarScaleAnimation.Evaluate(time). The rate button sets userRated, saves the profile and opens a hard-coded store address. The star scale is the real risk: it lives in two places, and if they drift apart the stars jump in size when the animation starts.

I'll give each value a named member of the class: one for the minutes of play, one for the hours after a decline, one for the star scale, and one for the store link. Each literal then becomes a reference to its member. I'm keeping a single class rather than moving these into a shared config, because nothing else probably reads them. This matches how the pack-deal popup and the pause code are being tidied, where resource paths, the timer duration and the monster charge cap get names too. I'll leave the 0.2f per-star stagger alone for now. It's a separate animation detail, not a threshold.

The values must not move. That means 15 minutes, 18 hours, 0.13 and the same store address, with types that keep the comparisons unchanged. The minutes check is a strict less-than against a double and the hours check a strict less-than against a float. A test should pin that 14.9 minutes blocks the popup while exactly 15 does not. It should also pin that 17.9 hours since a decline blocks it while 18 does not, and that an unset timestamp still counts as long ago. Finally, both the initial and the animated star scale should come from the same value.